Several local variables in the Office 365 reader carry names that say nothing about what they hold. In the folder-enumeration code, a FolderEntry is built in a variable called `o`. In GetDateFilter, the search-filter collection it returns is held in a variable called `str`, which suggests a string when it is not. Other methods in the reader have the same kind of names. The code is harder to read and review than it should be. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is today.

In the folder-walking method, a FolderEntry is declared as `o` and set to null. Inside the loop it is created, and its Folder_id, FolderPath and Folder_ID are filled in. It is then added to `m_UserList[m_objMailbox.m_strMailboxName].FolderList` under `f.Id.ToString()`. GetDateFilter declares a `SearchFilter.SearchFilterCollection` named `str`. Depending on the branch, that variable is either assigned a prebuilt `depFilterColl` or built fresh with LogicalOperator.And and two Add calls. It is returned at the end, and it stays null if no branch sets it. Neither name tells a reader what the variable is, and `str` actively misleads, since it reads as a string.

There is no bug to fix here, only readability. I'm renaming `o` to `objFolderEntry`, which matches the `obj` prefix used elsewhere in the reader. I'm renaming `str` to `filterCollection`, which states its type and role. I'm doing a rename rather than restructuring GetDateFilter (for example, returning early from each branch), because reshaping control flow would risk changing when `p_ApplyDateFilter` is set to true. A pure rename keeps every assignment, the null default and the catch path exactly as they are. The same reasoning covers the other places I'm touching. That means `o` to `objMailboxID` in GenerateReaderAndMailboxId, the exception variables `p` and `o` to `ex`, and the `pof_Formatter1` formatter. In the root-folder code, `strFolderID` holds the mailbox ID and is passed as the parent argument to the Folder constructor, so naming it `strParentFolderID` says what it is. The local `Application` becomes a reader-ID name.

The edge cases are scope and shadowing. Each new name must not collide with a field or another local in the same method. I need to check that `objFolderEntry` is not already declared elsewhere in the folder-walking method. I also need to check that `filterCollection` does not clash with `depFilterColl` or any field. Where a comment mentions the old name, it has to follow the rename. In the AuthenticateUser helper, the comment about "p_result false with o false" has to refer to the new name.

Every use within each method has to change together: declarations, assignments, the Add calls, the return, and the logging calls that pass the exception. Nothing outside these methods should refer to these locals, so no callers change. Serialized data is not affected, because the deserializer change only renames the formatter variable and keeps the read order untouched.

Tests should confirm that behaviour has not moved. GetDateFilter should return a filter collection with the same two conditions, and set `p_ApplyDateFilter` to true, under each date-filter mode. It should return null when no mode applies. Folder enumeration should produce the same FolderList keys and paths as before. The build itself will catch any rename that was missed.